When the fundspool info query fails, the waiting caller is never notified. The error goes to the log, the callback never runs, and anything blocked on it hangs or waits for a timeout. A failed query should still produce a response to the callback, an empty one, so callers always get a signal. The error should still be logged.

At the moment the worker casts its state to WaitCallStateVO and calls FundspoolInfoQuery inside one try block, then hands the result to the callback. If the query throws, control jumps to the outer catch. That catch logs ex.Message through BankMemoryData's BankLogger and returns, so the callback is skipped. The existing comment already admits this. I want the callback to fire on every path. I considered calling the callback from the outer catch. That catch also covers a failed cast and a throwing callback, though, so calling back from there could invoke a broken callback twice or run it with a bad state.

So I'm wrapping only the query call in its own try/catch. It logs the exception and falls back to a newly constructed FundspoolInfoQueryResponseVO. The outer catch stays in place for the other failures, and its comment gets updated. Callbacks still have to handle null when the server sends nothing. An empty response object is different from null, and callers probably need a look so they can tell "failed" apart from "no data". A test should make FundspoolInfoQuery throw and check that the callback receives a non-null, empty response and that the error is logged.